The test comments in MissionTests begin with internal work-tracking labels like "Job 25:". Those labels mean nothing to a reader of the code and will go stale. The comments should only describe the behavior each test checks.

Three comments above the facts in MissionTests open with a "Job N:" prefix. They sit above TerroristsDieFallAndSpotThePlayer, RescueThenPadCompletesMission9 and LandingOnAnArmedShipFails. After the prefix, each comment is a plain sentence describing the scenario: a bullet killing a lying terrorist, rescue mission 9's marker moving to the base, landing on an armed ship failing. The numbers tie the tests to a bookkeeping scheme outside the code. Someone maintaining the tests can't use them, and they will drift as work gets renumbered or finished.

I'll remove only the prefix and capitalise the first word of what remains, so the description itself stays word for word. I won't reword the sentences or turn them into XML doc comments. A plain line comment already fits the surrounding style. Other files probably carry the same "Job N" labels and need the same cleanup, so I'll search the project for them. This touches only comments, so there's nothing new to test. The existing facts just have to compile and pass unchanged.